Deleting a reader through CReader.Delete seems to leave its database connection open, so repeated deletes can use up the connection pool and later calls fail waiting for a connection. Deleting should hand the connection back every time, and a test should guard this.

The delete path opens a connection, works inside a transaction, and rolls back in its catch. Nothing there appears to close the connection on every path, so each call probably keeps one pooled connection. With the default pool size this hides for a long time and then shows up as pool-timeout errors under load. My fix is a finally block that calls conn.Close(). While I'm in there, I'll set szErr from the caught exception's Message instead of the VB Err object, so a failure reports the real exception text. The reader-based methods get the same finally treatment for their SqlDataReader.

For the test, I shrink the pool through SiteInfo.iimsConnectString by appending "Max Pool Size=2;Connect Timeout=2;". Then I call CReader.Delete for "300000000053" three times and expect 0 each time with err still empty. If a connection leaks, the third call should hit the pool limit and fail fast. SiteInfo.iimsConnectString is static, so I restore it in a finally. Two things still need a look: that the fixture data lets the same delete return 0 three times, and that the base connection string ends with a semicolon before I append to it.